DownloadWebPage is a general helper that fetches any URL and returns its contents as a string, yet its locals are named as if it only handled RSS feeds (rssTask, rssResponse, rssStream, rssReader). That misleads anyone reading or reusing it. The names should describe a generic web download, and the method's behaviour must stay exactly as it is.

Right now DownloadWebPage creates a WebRequest for the given url and holds it in rssTask. It tries GetResponse and returns null if that throws. It then gets the response stream, and if that throws it makes one more request. If the stream is null it returns null. Otherwise it reads everything through a StreamReader and closes the reader, stream and response. The finally block closes the response again. Nothing in the method is specific to RSS, and calling the request a "Task" also wrongly suggests async code. The names look left over from a feed-reading use and now get in the way of understanding a method that the Craigslist parsing presumably relies on.

I am renaming the locals to request, response, stream and reader and changing no logic. That includes leaving the odd retry path and the double Close exactly as they are, because a pure rename keeps the review trivial. Fixing the control flow would be a separate change. These names are local to this method, so no other code has to change. There is no new behaviour to test, so a build and the existing behaviour are enough.